Opening the Suggested Tags page or the Tags list page does not show the page's own content. Navigation runs the generic base load instead of each page's own loading. Both pages should open with their tag lists freshly loaded, as they are meant to.

Both navigation helpers, NavigateToSuggestedTagsPage and NavigateToTagsListPage, fetch the page and then await page.ViewModel.LoadViewModel(true). That call goes to the base overload that takes a bool, so it never reaches the page-specific load, and the page opens without it. I plan to call the parameterless LoadViewModel on the view model through a cast to BasePageViewModel. Going through the base type makes it plain which overload I mean. The page's own version should still run through virtual dispatch, but that only holds if the view models override it rather than hide it, so I still need to check that for both. I'll put a short comment beside each call so the cast isn't later "simplified" back.

The new call is not awaited, so Navigate may start before loading finishes. I still need to check that nothing on either page relies on the data being ready at push time. A test should open each page through these helpers and check that the tag lists the page shows come from its own load.